This Connect entity has two problems. Its copy method does not carry over the entity's Id, so a copy loses its identity. The dirty-property equality check throws a null reference exception when a tracked persisted value for BudgetOrigin, ExpenseType or RegisteredInSIIF is null, when it should simply report whether the values differ. Both should behave correctly.

The copy routine assigns ExpenseType, RegisteredInSIIF, VersionNumber and other fields to the result, and then checks configuration.MarkAsNew. It never assigns Id. Every copy therefore comes back with a default identifier, even when it is not meant to be treated as new. I'll copy Id along with VersionNumber, before the MarkAsNew branch. Whatever that branch does for new entities probably still needs a look, to confirm it resets or ignores Id as intended.

In the comparison loop over DirtyProperties, each case calls GetPersistenceValue(name).Equals(other.Prop). If the stored persistence value is null, that call throws. The null usually comes from a property that was empty when loaded, or from a nullable type. Switching to the static object.Equals(a, b) handles the null cases. Two nulls compare equal, and one null against a value compares unequal. Otherwise it still defers to the instance Equals, so boxed value types compare as before. Tests should cover a dirty property with a null persisted value against both null and non-null current values, and a copy preserving Id.